The scraping code for the businesslist.com.ng form is hard to read and maintain. Its helper classes use meaningless member names: the progress helper's form field and its method that shows the progress bar, and the per-target predicates that match a target by URL or a lead by external id. There are four separate URL-matching predicates that all do the same thing. The scrape entry method also carries a stray "2" suffix. I want these given descriptive names and the duplicate predicates merged into one, with scraping behaviour left exactly as it is, so the code can be followed and changed safely.

Today the scrape loop builds a ScrapeProgress, sets its form field dv, and invokes dw, which sets the form's Progres maximum to Total, resets the value to 0 and makes it visible. For each target a processor object holds the current Lead in Dt. When detail data or the user link is missing, when a duplicate is found, or just before a lead is added to the result, the loop calls Session.Targets.RemoveAll with one of dx, dy, ea or eb. dx compares target.Url with Dt.Url, and the other three only forward to dx. The duplicate check filters Result.Datas with dz, which compares ExtId. The logic is correct. The names just hide it, and the four near-copies suggest differences that do not exist.

I plan to rename dv to Form, dw to ShowProgressBar, dz to HasSameExtId, and fold dx, dy, ea and eb into a single HasSameUrl used at all four RemoveAll sites. One option is to keep the forwarding methods and only give them readable names. I don't want that, because the names would still be four and would still hint at four behaviours. A lambda at each call site would also work, but a named method on the processor keeps the Dt capture explicit and keeps the call sites short. Beyond that I add no refactor, and the step numbers, logging and SaveSession calls stay untouched.

The outside references need to follow. StartScrape2 becomes StartScrape, and the caller that invokes it with ref step has to be updated to match. Both helper classes are private nested classes, so the other renames are probably contained within the form. I still need a project-wide search to confirm that nothing else, such as reflection or designer code, uses dw, dx or StartScrape2.

There are no new edge cases, because every predicate keeps its comparison, and each removal still compares against the current Dt.Url at the moment RemoveAll runs. A test should pin down three behaviours. Skipped, duplicate and completed targets are all removed from Session.Targets by URL. A lead whose ExtId already exists in Result.Datas is logged as a duplicate and not added. The progress bar is shown with its maximum set to the target count.